Source comments across the workflow engine reference internal issue-tracker numbers such as "#2641" and "#1194". These numbers mean nothing to readers without that tracker, and they clutter the explanation. Remove the issue references while keeping each comment's actual explanation intact, with no change in behaviour.

In WorkflowGraphEdit, two comments carry tracker tags. One explains why edges between the host and the data_sheet node, the self edge included, are filtered out of the displaced-sibling list: they are the DB channel being edited. The other describes the determinism guarantee of AutoWireDanglingOutputs: only agent-added nodes, in `nodes` order, with dangling outputs taken port-ascending, and pre-existing nodes never touched. The reasoning in both comments is what matters. The "#2641:" prefix and the "(#1194)" suffix only point outward, to a tracker readers may not have. I drop just the tags and keep the wording so nothing meaningful is lost. I leave the comments otherwise as they are rather than rephrase them.

The same sweep covers the schedule daemon and the data sheet store, where tags like "#1985" and "[#2571]" are removed the same way. Other files likely need the same treatment and still need a look. The change touches comments only, so there is no runtime behaviour to test. A build confirming that nothing else changed is enough.